The Yanqing majiang create-room window has no "开房" (open a room for others) choice, though other games on the create screens seem to offer one. Players should be able to pick it there, and the room request should go to the server as a proxy-opened room.

In the "yanqing" branch, the create handler reads renshu, jushu, fufei, hupai, chipai, hunpai, fangzuobi and bao3jia, then calls MessageManager.ChangJianMaJiang. That method sends command 516 from its one branch and has no path for a proxy-opened room. The window also never registers a daikai option for this game, so V("daikai") has nothing to read. I'll add a daikai option with NoYes values right after bao3jia, labelled "开房". It uses DaikaiText, which is probably already defined for the other games' daikai options. Then I'll pass V("daikai") as the last argument to ChangJianMaJiang.

MessageManager needs a matching change. ChangJianMaJiang has to accept the new value. Alongside its existing 516 branch, it needs an else branch that sends command 520. That's the code the other games appear to use when a room is opened for someone else. The exact condition guarding the 516 branch still needs a look, to be sure the daikai value is what switches between the two. A test should click UIButtoncreatemajiang at index 0, select daikai, and check that command 520 goes out with Bao3jia set to 0.